Billing profile view models for an order (Standard, AVGS, BGS, AGH) are created without their order, so anything that depends on the order, such as the predefined reference date, stays empty. Orders with no stored profile also need a usable default profile. Separately, the Standard settings load their order data from the parent's current item rather than the loaded original record, and should use the original record.

In the Standard settings view model, LoadData reads from `this.Parent.Item`, while the AGH settings load by `Parent?.ActAuftrag?.ID`. Both should take the parent's loaded record, `OriginalItem`, so the settings are read from the same record the parent loaded. I'm switching LoadData to `Parent.OriginalItem` and changing the AGH settings in the same way. The null check stays, and it moves to the new source. The existing comment says the parent has to be set first, so that requirement still holds.

The billing profile view models only get the settings and the profile, so `Project` stays null and `PredefinedReferenceDate` on the AVGS model returns nothing. I'm adding a constructor to each profile type that takes the order and a default name. It chains to the existing constructor and, when no profile is stored, builds a default profile with `IsDefaultProfile = true`. Tests should check that a null profile gives a default profile with the given name, and that a supplied profile is used as it is, with `Project` set. Callers that build these models probably need updating to pass the order; that still needs a look.